The local player spawns as a bare entity with no profile, no entity class and no customisable avatar. It should spawn the way other players are built: carrying the local profile, with the male or female player class chosen from that profile, and with an avatar made from it. Without this, the look the player set up is never shown.

Today spawnLocalPlayer creates a single GameObject named "Player", adds EntityPlayerLocal to it, spawns it and hands it to the audio view. The player gets no playerProfile and no entityClass, and no model component is attached. Because of that, nothing downstream can build an avatar from the saved look. The model expects its entity to have a "Player" child under which the avatar lives. So I make a root "LocalPlayer" object and give it a "Player" child. I load the profile with PlayerProfile.LoadLocalProfile and resolve the class with EntityClass.FromString, using "playerMale" or "playerFemale" depending on IsMale.

Order matters. The entity must be spawned into the World before EModelUMA.Init runs, so the model sees a live entity with its class set. FromString returns -1 for an unknown name, so entityclasses.xml probably needs both player classes defined. A test should check that the local player's recipe follows its profile: race, dna, slot names, skin, eye and hair colours, and the beard. It should also check the model name, that GetModelTransform returns the UMA transform, and that the avatar is in first-person view.